The friendly tournaments screen is still wired to older services: the tournament backend, the notification system, the pause system and the text type used for notification messages. The rest of the game now uses different ones, and the registration and tournament service should also serve the friendly tournament list, not just the global one. This screen needs to run on the current services. Players should still get the "new flagged leader" notification with the same key, title and image, and the screen should still close when the game pauses.

Today the class gets its collaborators in its setup method through SystemManager.GetSystem. It takes SGV as tournamentService and KTV as notifications. It subscribes OnNotification to KTV's FV event and hooks OnPause to BLV's XV event. NotifyIfLeaderChanged compares a stored PBR with the incoming one. When the stored one has no flagged leader and the new one does, it calls KTV.YV with event type Z, an EQF wrapping "dialog.notifications.message.tournaments", the "FriendlyTournaments" tag and DialogImage.ART2. OnPause takes a BLV.PauseLength and calls XY(null, true, true) when Status is ILV.BV.

RSR is the service that handles registration and the global list through LR, so it is the right home for the friendly list too. I'm giving it a matching call that takes a received callback, a failed callback and a forced flag. Like LR, it simply reports failure, because the game's server isn't part of this project. Once that exists, the field and its lookup switch to RSR. Notifications move to OFR: subscribe to VR and post through JR with OFR.EventType.Z and a LocalizedText. The key, tag and image stay exactly as they are. Pause moves to OER, hooking PR, and OnPause takes OER.PauseLength. The body of OnPause and the leader-change condition don't change. This is a swap of services, not a change in behaviour. I also need the P31.Meter.AnalyticsEvents namespace. The reason is unclear from this class alone, but probably one of the new types needs it.

I still need to check that the places that request tournament lists call methods RSR actually has. The unsubscribe paths, if there are any, should use VR and PR instead of FV and XV. A test should check two things. A leader flag going from absent to present fires exactly one JR with the same key, tag and image. A pause from OER closes the screen only when Status is ILV.BV.